When a server entry in the configuration omits ConnectTimeOut, SendTimeOut or ReceiveTimeOut, the loader quietly substitutes 60, which hides incomplete configuration. Every server should state its timeouts explicitly, and a missing one should fail loudly at load time.

Right now the server-building code reads each timeout attribute as a nullable int and falls back to 60 when the attribute is absent. A malformed value already throws, but a missing one produces a default that nobody chose. That makes a typo in an attribute name, or a forgotten attribute, indistinguishable from a deliberate 60. Casting the XAttribute straight to int instead of int? means a missing attribute throws, so the problem shows up when the configuration loads rather than as odd network behaviour later. I keep the defaults for Description, which is only informational.

The shipped configuration files probably need all three timeout attributes on every server entry, and the caller that loads servers likely needs a look so the exception reaches the user with a useful message. Tests should pin down two things: a complete entry yields the stated values, and an entry missing any timeout attribute raises an error instead of producing 60.